On Mono, when the player window is opened from the main form, the separate control window does not take input. Its buttons look enabled but cannot be clicked, so the playback controls are useless while the player is open. The control window should stay usable.

Form3 sets up the player, hooks ClosedForm2 to the player's FormClosed and calls movie_change(). On Mono, ShowDialog probably disables the other windows only after the dialog has opened, so the control window ends up with its X window disabled. Its Control.Enabled still reads True, so setting Enabled = True directly does nothing. I queue work with BeginInvoke so it runs after Mono has disabled the windows. That work sets Enabled to False and then to True, which makes Mono actually re-enable the native window. Rewriting the player as modeless would be the larger fix, and the code relies on modal behaviour elsewhere, so I am not doing that here.

The test has to look past Control.Enabled. It reaches the internal XplatUI.IsEnabled method through reflection and waits until it reports True for the control window's Handle. After that it waits until "1 / 1" is showing and then clicks Button4. That proves the window takes input while the player is open.